The quest tests cover walking with the virtual stick, but nothing checks the in-battle pause menu. A regression there would go unnoticed: pausing a quest that keeps running, a close button that fails to resume it, or options opened from the pause that don't return to it or lose the setting just changed. I want tests that start a quest and press its pause button. They should confirm the quest is really frozen and that closing the menu resumes play. They should also confirm the options open over the battle, keep a changed setting, and return to the pause menu on back.

Today the only movement test presses the mouse at the field's middle (400, 300) and moves it. It runs 20 frames and asserts the z gain while the finger is still down. Then it releases, runs 2 frames and checks that the player then stays put. For the pause tests I need the same drag several times, in other directions, and I need its result as a number. So I want the drag as a small static helper. It records the player's position, does the press, move, 20 frames, release and 2 frames, and returns the displacement. The stopping check in the existing test still follows it, and so does its errors check. One difference is that the z assertion now happens after release rather than mid-drag. That is fine, because the distance already walked does not go away when the finger lifts.

Pausing needs a second helper. It starts the quest, clicks "Button Pause" under InGameManager's InGameUI, and finds the UI_InGamePauseMenu that appears. Both new tests begin from there.

The first test checks that the mission label reads "Quest 1". Then it drags toward the right, and I expect exactly Vector3.zero back. If the pause does not stop the stick, even a little drift fails the test, which is the point. After clicking "Button Close" and running 2 frames, the menu should be destroyed. Testing `pause == null` relies on Unity's destroyed-object comparison, which is what I want here. The same drag should then give an x gain above 1, which shows the quest is really running again and not just that the menu is gone.

The second test goes through "Button Option". I take the UI_Option from the pause menu's Option member, and I still need to check that member is reachable from the test. It opens the camera sub-menu and taps the rotation slider's bar 30 units right of its middle. The bar is 100 wide, so that should set cameraRotate to 0.8, if the slider maps its centre to 0.5 and its length to the full range. That mapping needs a look before I trust the number. I compare to three digits so float rounding can't break it. Then I press the camera sub-menu's back button and the options' "Button Back". After 2 frames the options should be destroyed, the pause menu should be active in the hierarchy again, and the config should still hold 0.8. Checking activeInHierarchy rather than just non-null catches a pause menu that is hidden and never shown again.

Alongside this I'm broadening coverage of the options screen itself in the menu tests. That work showed that UI_Option's UpdateHelperCursor computes whether the no-helper location is Up and then does nothing with it. It has to call SwitchButton with the up, down and cursor sprites, like the other toggles do, or the helper buttons never reflect the choice. That fix belongs in the same batch so the option tests have correct visuals to exercise.

Every new test ends by asserting the error log is empty. A missing transform path, or an exception thrown while paused or resumed, then shows up as a failure and not as silent log noise.